When the server waits for clients to disconnect, the tray icon tooltip reads "BRADATO.OPC-Milestone-Enterprise Waiting Client Disconnection...". It should read the same text without the trailing ellipsis. The closing state keeps its own "Closing..." tooltip. The point is consistent, exact tooltip wording that users and checks can rely on.

The tray-state switch picks an icon and a tooltip for each enumIconTrayState value. waitDisconnectionClient reuses the OPCServerCLOSING icon, as the comment there says, but has its own text. That text currently ends in "..." just like the closing state's "Closing...". The only thing wrong is the tooltip string for the waiting state. I'll drop the trailing "..." so it reads "BRADATO.OPC-Milestone-Enterprise Waiting Client Disconnection". The icon and every other case stay as they are, including closing with its "Closing...".

I'm not restructuring how the text is chosen. That would be too much for a one-string fix, and the reuse of the closing icon is deliberate.

Other code may compare against or display this exact text, so I still need to search for it. A test, probably driven through the form harness, should put the tray into waitDisconnectionClient. It should then assert that the notify icon's Text equals the new string exactly. It should also check that the closing state still shows "BRADATO.OPC-Milestone-Enterprise Closing...".